The firmware-update tests never check what happens when the device answers with a short 12-byte error reply. We want coverage showing that such a reply fails the update both when it answers the header and when it answers a later step, so a regression can't report success.

The firmware update test already drives device_updateFirmware against StandInDevice. It checks a success return, a callback carrying rc 0x0102, and that the two frames sent both start with "08". It does not cover the compact error replies: 5 bytes of header-like data followed by 7 zero bytes, 12 bytes in all. I want to pin down that the caller sees a failure in both places one can arrive. I'll queue three replies in one go. The first is an error reply that answers the header, so the first call should return RETURN_CODE_DO_FAILURE directly. Then an Ok header reply, so the second call returns RETURN_CODE_DO_SUCCESS. Then an error reply to the step, which should surface asynchronously.

The two error replies start with different prefixes, 0111E0 and 0101E2, probably matching the header and step commands respectively. Callbacks accumulate across the whole test. The earlier case already left one entry, so I wait for Count == 2 and assert that entry [1] is RETURN_CODE_DO_FAILURE. The first call's failure must not add a callback, or the count would be off. That means the test also checks that a header failure is reported only synchronously. If the production code doesn't already treat 12-byte replies this way, it will need a look.